Several local variables in the print client have vague or misleading names. In the view model's portal delete handler, the server about to be removed is called getServer, which reads like a method name rather than the object being deleted. Nearby code uses similar placeholder names and redundant temporaries, such as a resource manager called test and a thread called t. Readers have to trace each use to learn what the variable holds. The names should say what each value is, with no change in behaviour.

In DeletePortalCommandExecute, the handler looks up the PrintRouterDefinition with FirstOrDefault on PortalPrintServers by id. It stores the result in getServer and then uses that local throughout. It checks Editable and puts Name into the confirmation text from DisplayAlert. After a successful delete it compares Id against the last saved print portal and against PrintRouterConnection.Current.CurrentPrintRouterDefinition, then clears or stops whichever one matches. The name getServer looks like a verb, so the Id comparisons read as if they call something. Calling it serverToDelete makes each comparison read as "is this the server being removed". The comment above the lookup mentions the variable by name, so it has to follow the rename.

I am only renaming. The lookup, the conditions and the order of the calls stay exactly as they are. The comment notes that the lookup returns null when the id is not in the list and that the Editable check then throws. A rename does not touch that, so it probably deserves its own look with a proper fix rather than being folded in here. The same naming pass covers the app startup code. There, test becomes resourceManager and t becomes discoveryThread, and two connectivity checks lose a temporary that was only copied into a second variable.

Because this is a rename, no new test is needed. The existing delete flow should behave exactly as before: a confirmed delete of the saved last portal clears it, and deleting the active server still stops the connection. A build plus a quick manual delete is enough to confirm that no references were missed.